When a multi end of an association is ordered and the far single end is stored as a column in the other object's row, the order does not survive a save and a reload. For example, a book inserted at the front of a library's Books is not first when the data is read back. The order the user set should be kept in the xml, msaccess and interbase stores alike.

The single link controller has a fOrderNo field and a setter for it, and that setter only assigns the value. The multi link controller changes fLocators inside PreChange/Changed, and one path through AddLocator does so under an updateOrderNo flag. Nothing tells each far single end where its object now sits. So when the embedded single link is written, its stored content has no real place in the list, and reading the rows back gives them in no particular order. I want a method on the single link controller that compares the new place with fOrderNo and returns if they are equal. Otherwise it wraps the assignment in PreChange and Changed, so the end is marked dirty and the new place is saved with the object. The plain setter stays as it is because persistence, undo and rollback use it to load values, and those must not make anything dirty.

After each modification of the multi list, and after an add when updateOrderNo is set, I renumber every locator, but only when the role's IsOrdered is true. The far controller may not be a direct single link, so I cast it with "as". Renumbering the whole list is simple, and the equality check keeps objects whose place did not change from being dirtied. The embedded mapper also needs a second column for the place, read back with -1 when it is null, and the fetch has to sort by that column. A test in each store should put one book first and check that the books read back in the same order.